The keypad category paging control in cyvania.ControlsSetting is hard to read because several local names do not match what they hold. The column-definition loop counts "rows". The item selection forwarder uses parameters a through e. The mouse handler calls the clicked item "me". The next-page check stores the last page index in a local that shadows the pageSize field. I want these names to say what they mean, with no change in behaviour, so the next person changing paging or selection does not misread it.

Right now MakeGridDefinitions clears MainGrid.ColumnDefinitions and adds one ColumnDefinition per loop step, but the counter is called row. That sits badly next to the currentRow and currentColumn values passed into KeyPadCateItem. In the next-page method, listLength is maximumCount + 1. The code then declares a local int pageSize as the ceiling of listLength divided by this.pageSize, minus 1. So the same name means the page length on the right side and the last page index on the left, and currentPage >= pageSize reads like a size comparison when it really asks whether we are on the last page. The comment already says the value is "the last page". Naming the local lastPage removes the shadowing and makes the code agree with that comment.

I'm doing only renames. I'm not restructuring the paging math or replacing the lambda with a method group. The lambda's parameters become id, name, page, row, col, following the order KeyPadCateItem is built with (id, order, title, page count, row, column) minus the order. The sender in Grid_MouseDown becomes clicked, including the kpc == clicked comparison that sets the highlight border thickness to 2. The unguarded this.OnSelectItem.Invoke stays as it is. The comment above it already warns that it throws when nothing has subscribed, and fixing that is outside this rename.

Nothing outside this file should need to change, because every renamed identifier is a local or a lambda parameter. I do need to check that every use of the old local pageSize inside the next-page method becomes lastPage. Any reference that should still mean the field has to use this.pageSize. A regression test should check that with maximumCount 7 and pageSize 3, paging forward stops at page 2. It should also check that clicking an item with Id 0 still neither selects it nor changes the highlight.